The radar tick-placement code is confusing to read. The layer mask that limits raycasts to the ring on layer 8 is called "gun_layer", which has nothing to do with guns. A local reference to Raycast_Radar_Script is also fetched and never used. I want the method to read honestly, with behaviour left exactly as it is, so future edits to the ring logic are less error-prone.

In the method that places the radar ticks, the mask value 256 is stored in a local named gun_layer. The comment above it says only rays on layer 8 can hit, so other colliders do not block the ring. The only place it is used is the Physics.Raycast against referencia.transform.forward, followed by a check that the hit object's layer is 8. The name misleads anyone reading the raycast. I am renaming it mascara_anel ("ring mask"), in Portuguese to match the surrounding identifiers such as referencia_circular and angulos_camera_original. I am keeping the literal 256 rather than writing 1 << 8, because the existing comment already explains that equivalence. The numeric value, the raycast distance and the layer check all stay the same.

The line that fills controle_raycast_radar_script through GetComponent<Raycast_Radar_Script>() gives a local that I believe nothing in the method reads. I should search the rest of the method to confirm before deleting it. GetComponent has no side effects here, so removing it does not change behaviour. The same cleanup is happening elsewhere, for example set_rot's parameter misnamed sog and a loop index named dados. No tests are needed beyond checking that the tick positions are unchanged.